Firmware operations against a bar fail quietly today. When the bar doesn't answer, or an mcumgr command fails, the code returns nothing, "error", or a silent return, and callers carry on with bad data. Failures should surface as exceptions so the UI can report them. Temporary script files should also stop piling up on disk.

Today getDeviceInfo retries getImageInfoAsync once. If it is still null, it goes on to build a ConnectedDevice with null Images, and callers then crash on Images.Slot1 far from the cause. I'll throw an InvalidOperationException naming the connection string. The upload and command helpers catch every exception and either return silently or return the literal "error". That string probably gets parsed as output. Rethrowing is better than inventing more sentinel values. The update flow in the manage-device page then has to catch the failure from getDeviceInfo and show "Failure". LoadDevice needs a finally block so IsLoading is reset when something throws.

Both helpers write a temp file and never delete it. A finally block that deletes tempFilePath covers both the success and the throw paths.

I'll also fix a deadlock risk. Calling StandardOutput.ReadToEnd and then StandardError.ReadToEnd can hang if stderr fills its buffer. Starting the stderr read asynchronously before the stdout read avoids that. Tests should check that parsing single-image output gives a null Slot1.